Loading a new picture into the image viewer has two problems. The previous bitmap is never freed, so memory grows each time a file is opened. The image field is also replaced on a background thread while the UI may be painting it. Loading should release the old bitmap and keep painting consistent.

Right now the load task reads the file with Image.FromFile, copies it into a new Bitmap, and assigns that straight to _image on the worker thread. The old bitmap is dropped without Dispose. Only then does it Invoke onto the UI thread to call SetSize with GetImageSize() and _zoomFactor. PbImage.Invalidate() is called from the worker after the Invoke returns. So a paint can read _image after it has been swapped but before the control has been resized. I can't dispose the old bitmap on the worker either, because a paint in progress might still be drawing it.

I'll build the copy into a local bitmap on the worker. The disposal of the old _image, the assignment, SetSize and Invalidate all move into the Invoke delegate, so the UI thread sees a single consistent change. The null-conditional Dispose covers the first load, when _image is still null. A related viewer elsewhere gets the same treatment, so I'll keep the two in line. Tests should check two things. First, that repeated loads dispose the earlier bitmap. Second, that the image and the control size are never observed out of step.